The form's "Receive" button (bReceiveLR) gives no way to check that data the Lightroom plugin sends back actually arrives. Clicking it after connecting should print each incoming message to the console, so the two-way link can be verified. That behaviour should be covered by a test.

Today the receive path in the Lightroom connection starts an asynchronous receive, and ReceiveCallback appends each chunk to a StringBuilder. It restarts BeginReceive while the read count is above zero and writes the accumulated text to the console. Nothing else sees the data, because ReceivedDataEvent is never raised. Failures in the receive setup go only to Console.WriteLine and never reach OnExceptionReport. I want to raise ReceivedDataEvent with each decoded chunk, next to the append, rather than making callers parse the growing StringBuilder. I also want to report receive errors the same way the other paths do. While I'm there, I'll have the Disconnect failure path close tcpSocket and set it to null, so a dropped socket doesn't linger. That needs a second look for the case where the socket was never created.

The existing form tests click buttons and then wait on a fake plugin, and the new test follows that pattern. It runs a TcpListener on loopback port 4242, probably the port the connection uses, though that still needs checking. It redirects Console.Out into a StringWriter, clicks bConnectLR, accepts the client and writes "Pick:0\n". Then it clicks bReceiveLR and waits with PluginListener.WaitUntil until the captured output contains "Pick:0". A finally block puts the original Console.Out back and stops the listener, so a failure doesn't leak into the other tests.